When one object is both a stacking parent (ParentAdsorb) and a child whose adsorb name matches its own parent settings, child detection lists the object among its own snap candidates. It can then try to snap onto itself. Instead, it should snap onto the other matching holder.

Right now the child-side candidate collection loops over `_pas` and adds every entry whose `AdsorbName` is in `parentSettings`. The comment there says this path keeps the object itself, unlike the view child. For a stacking block whose ParentAdsorb name matches its own child settings ("AdsStBlock" with settings ["AdsStBlock"]), the object's own ParentAdsorb lands in `adsorbList`. It can then win as the snap target, which produces output like "AdsStA, AdsStA" and leaves it where it is. The fix is to also skip entries whose `gameObject` is `thisChild.gameObject`. I'm keeping the other difference from the view child, the inclusion of non-ParentAdsorb entries, and updating the comment to match. That keeps the change narrow.

The test builds AdsStA as both child and holder with name AdsStBlock, plus a second holder AdsStB at x 990.8 carrying the same settings. It then toggles ChildDetecting on and off. It should assert that the output never pairs AdsStA with itself and that AdsStA ends up at 990.8.